When loading the marking and action items on the profiling page fails, the exception goes unobserved, no message appears, and the busy indicator stays up forever. The page gets stuck. A failed load should show the error to the user and always clear the busy state.

Today LoadData is async void. It calls SetBusy, awaits LoadDataAsync, invokes the optional Callback, and then calls ClearBusy. The doc comment already admits the weakness. If LoadDataAsync throws, nothing catches it, because async void gives the caller no task to observe. ClearBusy is also skipped, so the busy overlay with "Markierung und Handlungsbedarfe laden..." never goes away. One fix would be to make every caller await LoadDataAsync directly. But LoadData is the fire-and-forget entry point, probably wired to UI callers, so I'd rather handle the failure inside it.

I wrap the await and the Callback in a try block, show ex.Message through MessageBox.Show in the catch, and move ClearBusy into a finally block. The Callback still runs before ClearBusy. It is skipped if the load throws, and if the Callback itself throws, that error is shown too. I update the doc comment to match. A test should check that a throwing load still clears the busy state and does not invoke the callback.